The NetBank connector can't locate its signed-in page on its own. NetBank stays in the browser window it was started from, but the connector doesn't say how to find that page. It also still pulls in DRADATIX-specific namespaces and aliases it doesn't need. NetBank sessions should resolve to the correct logged-in window the same way the other bank connectors do.

In this connector the transaction paging loop keeps clicking the "Next >" span link until it fails, then returns success. What the class lacks is its own GetLoggedPage. The other connectors (St George, NAB, Westpac) each override it by handing an address marker to the shared FindLoggedPage. NetBank doesn't spawn a separate window, so the simplest fit is the same one-line override, with "netbank" as the lowercase marker. NAB's version also kills popups after finding the page. I don't copy that here because NetBank isn't known to open any. It's worth checking that the live signed-in address really contains "netbank".

The DRADATIX_2010_Base and DRADATIX_2014_GPO usings, plus the State and Objects_2014 aliases, come out too, in step with the sibling connectors. I still need to confirm nothing in this file uses State or Objects_2014. A test should check that GetLoggedPage succeeds when a window with that marker is open and fails when none is.